The player's fixed horizontal position is exposed as a public static field whose name is misspelled ("Pox" instead of "Pos"). It is referenced from the game view and the tests, so the typo spreads confusion. It should carry a correctly spelled name, and behaviour must not change.

Right now `Player.PlayerPoxX` is a public static float set to -4. Inside `Player`, it sets the slope parameter `t` that places the player vertically on a block, and it decides when a star is passed and cleared. Outside `Player`, `GameView` uses it as the target of the entry `DOMoveX` tweens and in the check for which block the player is standing on. The run test also asserts that the player's x position equals it. The only problem is the name: "Pox" is a typo for "Pos". I want `PlayerPosX` everywhere.

I am renaming rather than adding an alias field. Two fields holding the same value could drift apart, and every reference sits inside this project, so updating them is cheap. The value -4 and all the arithmetic stay exactly as they are. The renamed field has to replace the old one in `Player`, in each use in `GameView`, and in the run test. Anything still using the old name will fail to compile, which makes missed references easy to find. The existing test, which checks that the player ends up at `(PlayerPosX, -.85)`, is enough to confirm nothing moved.